When a button on a layer has its input turned off, touches on it are still swallowed by that layer. They do not reach the layers underneath. So a disabled or hidden-by-state button can block interaction with whatever sits below it. A touch on a child whose input is off should behave like a touch on empty space and pass down to the next layer.

On the began phase, the receiver takes every collider under it with GetComponentsInChildren<Collider>(). It claims the touch if the world point lands inside any of them. That ignores mInputStates completely. The button-matching path further down does respect it: it looks up buttonAction.Name and skips entries whose stored state is false. A child with input switched off therefore never fires an action, yet it still counts as the receiver's own surface and stops the touch. The two paths disagree about what a disabled child means, and that mismatch is the bug.

I'll pull the lookup into one small helper, IsInputEnabled(childName). It treats a missing entry as enabled, matching the current TryGetValue logic. I'll use it both in the button loop and to filter the collider list by collider name. This keys on the collider's GameObject name, the same name used when registering actions, so a child collider with a different name stays unaffected. If every collider is filtered out, the existing Length > 0 guard returns false and the touch goes down. A test should disable one button's input, touch its area, and check the touch is not consumed. Enabled buttons and unregistered colliders should still consume it.